Two core namespaces in the compiler have names that are a single non-Latin character each. They are hard to type, hard to read in diffs and reviews, and easy to confuse with each other, so searching and navigating the code is slow and error-prone. Every file that uses them inherits the problem through its using directives and fully qualified type names. I want both namespaces to have clear, descriptive English names across the whole project, with no change at all to how the compiler behaves.

Right now this file imports `ڄ` and `ᅂ` and builds many aliases on top of `ڄ`. For example, `BinaryOperator` points at `ڄ.OperatorKind`, `Formatter` at `ڄ.Helpers`, and `PointerType` at `ڄ.UnmanagedPointer`. `ExpressionText.GetExpressionText` also spells out `ڄ.ExpressionNode` and `ڄ.SourcePosition` in full. Nothing is wrong with the logic. The trouble is only the names. I am going with `CoreModel` for `ڄ`, since it holds the type, expression and operator model, and `FrontEnd` for `ᅂ`, which holds the parsing-side pieces like `IntrinsicResolver` and `SpecialFunctions`.

The code suggests a cheaper route: add one more per-file alias, such as `using CoreModel = ڄ;`. That would leave the unreadable names in the namespace declarations and add another layer of indirection. So I am renaming the namespaces themselves. The existing local aliases stay as they are and just point at the new names. That way method bodies using `BinaryOperator`, `Visibility` and the rest do not change, and the edit stays mechanical. The same replacement has to happen everywhere at once: the `namespace ᅂ` declarations, and every using and fully qualified reference, for example in `TypeAdapter`.

I need to check that neither new name clashes with an existing namespace or type. Files here also import `CodeModel`, `Core` and `Metadata`, so an ambiguous reference could appear. Any string-based or reflection lookup that includes the namespace probably needs a look too. For verification, the build must succeed, a search must find no leftover uses of either old name, and the existing tests must pass unchanged. That includes `GetExpressionText` still returning "" for an invalid span.